When the sound manager is asked for a sound effect or sound effect instance at an index past the end of its list, it throws ArgumentNullException. That misleads callers about what went wrong. Out-of-range indexes should raise ArgumentOutOfRangeException, and the tests should expect that.

Both lookup paths in the sounds manager check `_index >= this.soundEffectsList.Count` and throw `ArgumentNullException` with a message saying the index is out of range. Nothing is null there; the index is simply too large. The exception type contradicts its own message. Anyone catching by type, or reading a stack trace, gets the wrong idea. Worse, the one-argument `ArgumentNullException` constructor treats that string as the parameter name, not the message. I'm switching both throws to `ArgumentOutOfRangeException`, passing `"_index"` as the parameter name and keeping the existing text as the message. The general `IndexOutOfRangeException` is the other candidate, but it is meant for the runtime, and the argument-specific type says more.

Negative indexes are not part of this. The test expects index -1 to return the first effect, so whatever code comes before the bound check handles that case, and I'm leaving it alone. The tests currently assert `ArgumentNullException` for index 2 on both `GetSoundEffect` and `GetSoundEffectInstance`, with two effects loaded. Those assertions need to expect `ArgumentOutOfRangeException` instead, which pins down the new type on both paths exactly at the first invalid index.